Generating a PDF can leave the output file locked. When a module fails partway through, the PDF file in the Pdf folder stays held open. A retry, a second run or a cleanup step then cannot delete or overwrite it. The file should always be released, whether generation succeeds or fails.

Today the FileStream for FileName is a local inside the try, handed to PdfWriter.GetInstance together with the Document. The catch only rethrows. When a module throws before the document is closed, nothing disposes the stream, so the file handle stays open until finalization. A later File.Delete or a regeneration into the same path can then fail. The comment I'm adding also records that closing the document leaves its file open, so I won't count on the document close to release the handle even when everything succeeds.

Wrapping the body in a using block is one option. I'd rather hoist fs above the try, initialised to null, and dispose it with fs?.Dispose() in a finally. The null check covers a failure in Directory.CreateDirectory or in the FileStream constructor before fs is assigned. Disposing after the document is closed is probably harmless, but that is worth confirming. A test should generate the PDF, read it back and then delete it, including a second run using a template without margins, so that any lingering lock shows up.